When a share is mounted, the app tries to give it back a drive letter it had before by checking the user's previously mapped network drives. Today this goes wrong when one of those drives has no remote path recorded, and it can hand over another share's letter when that share's name only begins with this one's, such as "media2" for "media". Mounting should ignore unrelated drives and fall back to the normal letter.

The drive-letter lookup walks each subkey of HKCU\Network and calls GetValue("RemotePath").ToString(). A subkey with no RemotePath value returns null there, so the lookup throws. The match itself is Contains(share), which means "media" matches a mapping of \\jf-lab\media2 and the new share takes the Y letter. The fix in the lookup is to treat a missing value as an empty string, close each subkey after reading it, and match only when the remote path ends in a backslash followed by the share name. That compares the last part of the path, so unrelated drives are ignored. Exact equality with the full UNC path would also work, but the lookup only has the share name to compare against. The shares listing has the same substring weakness with "nas/docs" against "nas/docs2", so it should switch to an EndsWith check too.

In this test I extend mountShareMapsTheShareAsTheStoredUserAndOpensIt so both edge cases are present before mounting. I create Network\X with no value and Network\Y whose RemotePath is \\jf-lab\media2. The existing assertions then pin down the outcome: the share still maps as Z: for ann, reports path Z://jf-lab/media and isMounted, and opens explorer. A crash or a reused Y letter would fail them. The body goes in try/finally so the seeded keys are removed afterwards. The cleanup deletes the whole Network tree, so I still need to check that the test host's HKCU holds no real mappings there.